When a product is copied onto a species that has no grades at all, the copy fails. It tries to pick the first grade from an empty grade list. Copying onto a gradeless species should work, and the copied product should end up with no grade selected rather than throwing.

Today the copy sets newProduct.SpecieGradeInfoCollection from SelectedSpecie.GradeInfoList and then treats SelectedGrade.GradeOrder as an index into GradeInfoProductCollection. If that order is greater than or equal to the collection's count, it falls back to element [0]. When the target species has zero grades, any GradeOrder satisfies the condition, so indexing [0] on an empty collection throws. The same comparison also reads SelectedGrade.GradeOrder, so a null SelectedGrade would fail too.

I'll check for an empty collection first and set SelectedGrade to null in that case. Otherwise the existing fallback and index logic stays as it is. Checking the count before the GradeOrder comparison also means a null SelectedGrade is never read when there are no grades. I'll extend the comment to mention the null outcome. I still need to check whether the code that consumes SelectedGrade, and any grade-dependent properties of the product, tolerate null. A test should copy onto a species with an empty grade list and assert that no exception is thrown and SelectedGrade is null. It should also keep the case of fewer grades than GradeOrder, which still picks the first grade.